The wedding cutscene class keeps a flag named `_input` that actually means "player input is currently disabled by us and must be re-enabled." The name reads as the opposite of its meaning, which makes the start and dispose logic easy to misread. Rename it so its meaning is clear. Behaviour must not change.

Today the field `_input` starts as true. The constructor path calls `PlayerInput.DisableInput(Pause)` and adds the pause object. `Start` calls `PlayerInput.EnableInput(Pause)` and then sets `_input` to false. `Dispose` re-enables input only while `_input` is still true. So the flag tracks whether input is currently disabled by this object and still owed an enable call. Read on its own, though, "`_input` is true" sounds like "input is on," which is backwards. That makes the `Dispose` guard look wrong and invites someone to "fix" it into a double enable or a missed one.

I'm renaming the field to `_inputDisabled` and changing nothing else. I'm not inverting the flag to something like `_inputEnabled`, because that would flip every condition and could introduce a bug in a change meant to be behaviour-neutral. The comment above the disable call names the field, so it has to change too. The field is private and readonly-free, so nothing outside this class should be affected. A test should confirm that disposing before `Start` re-enables input once, and that disposing after `Start` does not enable it a second time.